Bullet spawning code hardcodes the same magic values in several classes. Every bullet gets a z of -9, and basic enemy bullets fly at a speed of 3. Retuning either value means hunting through every shooter and risking a missed copy. Each value should have one shared definition so tuning stays consistent.

In EnemyRun's bullet spawn, the bullet is placed at gunPos.position with z forced to -9. EnemyBullet.StartFly then gets a horizontal speed of 3 or -3, depending on whether transform.localScale.x equals 1. The same -9 appears in TankBase, Spiner, Hero and Boss_1_Gun. The same 3 appears in TankBase and Spiner as the base speed before rotation or flipping. I plan to add both values to the shared Config class, as BULLET_Z_ODER and ENEMY_BULLET_SPEED. Every call site will read from there, so the draw order and enemy bullet speed are defined once.

Only those two literals change. The localScale.x == 1 test and its sign flip stay as they are. I leave Boss_1_Gun's random speed range alone, because it is its own tuning and not the shared enemy speed. Hero's bullets use the depth value only. A check should confirm that spawned bullets still sit at z -9 and that EnemyRun bullets still move at ±3 on x.